Every caller that builds a missile trigger has to pass the `_fStartTime` argument explicitly, even when it has nothing meaningful to put there. New trigger-creation code is being added alongside other trigger types. It should be able to create missiles by passing only the required values, without a dummy start-time argument.

The `CTriggerCreateMissile` constructor takes a long parameter list. Everything from `strStartPosition` onward already has a default. `_fStartTime` sits just before those and has none, so it is the last required parameter. Any call site that wants only the basics still has to supply a float there. That is awkward now that more trigger code is being written around this class, and `_fStartTime` is easy to confuse with the base `fStartTime`.

The smallest fix is to give `_fStartTime` a default of 0f. Then the required parameters end at `iSkillIndex` and all trailing ones become optional. This is cleaner than adding an overload, which would duplicate the body. Because the parameter was previously required, existing positional calls already pass it explicitly and behave exactly as before. I still need to check that nothing inside the constructor treats 0 as special. A test should confirm that constructing the trigger without `_fStartTime` compiles and stores 0.